Opponent cars in multiplayer do not stay hidden. When an opponent is explicitly hidden, or its outer body is hidden, the per-frame update turns the outer car back on. Also, when the car switches back to its outer view, the brake light and tyre smoke can stay visible. Hidden opponents should remain hidden until they are shown again, and those effects should turn off with the view switch.

In the update path's else branch, the code calls ShowHide_CarOuter(0) every frame with no condition. That call reactivates the child objects, so any earlier HideOuter(), or a hide that cleared isVisible, is undone on the next frame. HideOuter and ShowOuter change the children once but keep no record of the requested state, so the update loop has nothing to check. I'll add a private outerHidden field. HideOuter sets it true, and ShowOuter and Show set it false. The update loop will call ShowHide_CarOuter(0) only when isVisible is true and outerHidden is false. I set the flag before the early-return checks in HideOuter and ShowOuter, so the intent is recorded even when the children are already in the requested state. Show clears the flag, so a full show also restores the outer car. I'm probably leaving the flag alone in whatever hides the whole car, because isVisible already covers that case.

Separately, the showID 0 branch of ShowHide_CarOuter reactivates every child but leaves brakeLight and TyerSmoke as they were. I'll deactivate both there, with null checks. A test should check three things: after HideOuter, several updates keep the outer children inactive. After ShowOuter or Show, the car reappears. Switching to showID 0 turns off the brake light and tyre smoke.